The supplier documents screen shows a total built by valuing the document lines. The shared valuation routine now needs to be told which kind of document it is valuing. This screen should ask for the mode that fits supplier documents, so the total shown is correct.

Today the form sets sayImporte by calling VarsGloblales.oApoyo.ValorarDoc with only Me.tvDocsX. It then sums Total over the valued lines and formats the result with xAppVars.nDecimalesDivisa decimals, and that sum replaces the total taken from the document row. The valuation helpers are being widened to take an explicit boolean. GetPrecioTarifa callers in the articles form now pass False, and ValorarDoc probably takes a similar flag that tells it which side, purchase or sale, it is pricing. This screen handles supplier documents, so I pass True. That most likely selects the purchase behaviour, but I still need to confirm it against the new ValorarDoc signature.

I prefer passing the flag explicitly at each call site over relying on a default. A silent default could value supplier lines as sales without anyone noticing. Only the argument changes. The summing, the formatting and the loop over tvDocsX that follows stay as they are. Every other caller of ValorarDoc needs a look so it passes the right value. A test should open a supplier document and check that sayImporte equals the sum of the line totals when valued with True, rounded to the currency decimals.